When a name or file type contains non-ASCII characters, serialized records come out with a length prefix that does not match the bytes actually written, so reading them back corrupts the data. Loaded columns are also not registered the way added columns are. Both need to round-trip correctly.

ToBytes writes a length prefix for Name and for FileType and then writes their UTF-8 bytes. The prefix uses string.Length, which counts UTF-16 characters. For ASCII text that equals the byte count. Any character that needs more than one UTF-8 byte breaks that, and a reader that trusts the prefix will cut the string short and misread every field after it, starting with the FileType prefix when Name is affected, or Size when FileType is. I'll use Encoding.UTF8.GetByteCount for both prefixes so each prefix always matches the payload. I'm keeping UTF-8 and not switching encodings, because the reader probably decodes UTF-8 and existing ASCII data stays byte-identical. The reader side still needs a look to confirm it reads byte counts.

In the load loop, each column is assigned straight into Columns[index]. I'll route it through AddColumn(column, index) instead. I'm assuming AddColumn does bookkeeping that plain indexer assignment skips, so that needs checking, and AddColumn must accept an explicit index.

Tests should round-trip a Name and a FileType containing multibyte characters, and check that loaded columns look the same as ones that were added.